The map tile fetcher sometimes shows the wrong tile. When the map asks for tiles at one zoom and then quickly at another, or after the map source changes, a download that is still in flight can fetch the tile for the newer zoom or source. It can also file the result under the wrong cache key. Each request should download and cache exactly the tile it asked for. Two related problems should also go: a config file without a map source list must not make construction hang, and downloaded tiles must stay usable after the response closes.

Today GetTile stores its zoom argument in a shared `zoom` field. It then queues only the tile `Point` and starts a thread running DownloadTileTask. That thread dequeues the position but reads `zoom` and `type` at the moment it runs. It builds the cache key from `Type.Name` and `zoom` at the moment it finishes. So if a zoom-10 tile is requested and a zoom-11 call comes in before its thread starts, the first thread asks the server for the zoom-11 URL. If the call comes in before that thread finishes, it caches the image under the zoom-11 key. Either way the zoom-10 slot ends up holding the wrong picture or nothing. The comment above the assignment in GetTile already admits this.

The fix is to capture everything a download depends on when it is requested. I'll make the queue hold a tuple of position, zoom and `Type`. DownloadTileTask then uses those three values for both the URL and the cache key, and the `zoom` field goes away entirely. Handing the values to the thread through a parameterized start would also work. But the queue already pairs one entry with one thread, so widening the entry type is the smallest change and keeps the existing locking. `pendingTasks` stays keyed by position alone. Whether that is enough when the same position is wanted at two zooms still needs a look, but it is not what breaks here.

The config reader has its own fault. The two loops that skip to `MapSourceList` and then `MapSource` just call Read until the name matches. At EOF Read stops advancing and the name never matches, so a file like `<Proxy Address="" />` or `<MapSourceList />` spins forever. I'll add an `!reader.EOF` guard to both loops. I'll also wrap the reader in `using` so it closes even when parsing throws. With no source read, the later `mapSources[0]` throws ArgumentOutOfRangeException. I'm not changing that behaviour in this pass, but I'll update the comment so it no longer claims the loops depend on the file being complete.

In the download path, `new Bitmap(responseStream)` is built inside a `using` on the response stream. A GDI+ bitmap keeps reading its source stream for as long as it lives. Once the response is disposed, later drawing can fail. I'll copy the response into a MemoryStream, rewind it, and build the bitmap from that. The memory stream is deliberately not disposed, since the image owns it from then on.

The fetcher that appears to be a sibling, apparently NaviOsmTileFetcher, has the same `zoom` field, the same `Queue<Point>` and the same unguarded config loops. It needs the same treatment, or the navi map keeps the bug.

For tests, the zoom race can be made deterministic with an HttpListener. The test requests a zoom-10 tile and waits until that request reaches the listener. It then requests a zoom-11 tile and waits for that request too, and only then answers both. After both invalidations arrive, `GetTile(tile, 10)` must return a bitmap whose pixel matches the tile drawn for zoom 10. Answering only after both calls forces the overlap. A second test writes each source-less config and constructs the fetcher on a background thread. It asserts that the thread ends within a timeout and records the exception type it ends with today.